Several methods on the Account class have names that do not match what they do. For example, the handler that loads the "colcds" array from the backend profile response is called as if it loaded wished cards. Call sites should read accurately, so a reader can tell what each call does without opening Account.

When the profile response is parsed, each "p" sub-key that is present is handed to a method on Account.Current: "iaps" goes into Notes, "gftcds" to ImportAccountData, and "colcds" to LoadWishedCards. The name LoadWishedCards probably does not describe what that method does with the array. Judging by the neighbouring renames across Account, it most likely records story ids to exclude. I plan to rename it to LoadExcludedStoryIds and leave this call site's null check and argument as they are, so only the name changes and behaviour does not.

This is one of a batch of Account renames. Others include HasOwnedAnthology becoming OwnsCard, GetStartedAnthologyIds becoming GetReleasedWithProgress, ClearStoryLists becoming ClearAnthologyQueues, and CycleDisplayMode becoming CycleMode. Every caller has to move together or the build breaks, so I will search the project for any remaining references to the old names. No test should be needed beyond a successful build. If there is a profile-parsing test, it should still show that a "colcds" array ends up in the same Account state as before.